If refreshing the Oxygen token or running the interactive login throws, the shared token-acquisition attempt fails with an exception instead of finishing. Waiting callers then get an error rather than a plain failure. Whatever goes wrong, obtaining a new access token should end with a clean "not successful" result and a logged reason, so the next caller can retry normally.

Right now the async delegate checks isLoginInProgress, reads credentials from credentialManager, tries RefreshOxygenToken for Oxygen credentials, and if that fails or is not tried, clears user tokens and awaits login. The completion and clearing of the shared result happen after that, under a lock, as the trailing comment says. Nothing catches exceptions, so a throw from GetCredentials, RefreshOxygenToken, ClearUserTokens or login skips that step. Probably the pending task then faults, and it may never be cleared, which would leave later callers stuck on the broken attempt.

I'll wrap the whole in-progress check and login sequence in a try/catch on Exception. The catch logs through Logger.LogInfo with the exception text and sets success to false, and execution still reaches the lock-protected completion. I prefer this to a finally block because a finally would still let the exception escape, and callers should only ever see a boolean. Catching around the whole block also covers a throw from ClearUserTokens. A test should make login or RefreshOxygenToken throw and check that the caller gets false and that a second request starts a fresh attempt.